The main test window is only half working. When no keyboard is attached at startup, it neither waits for one nor closes. Key buttons and labels are not set up, and the saved file names and current limits are not loaded or saved. Sensor reports land in only one table, so the mode radio buttons, the pass/fail judgment and the recording, auto-cycle and check timers do nothing. Sensor values can also be overwritten by the next report before the UI has read them. The window should wait for the keyboard, map every key, judge the readings in the chosen mode, and record them without mixing up reports.

The reader thread handles each input report in GlobalItputBuffer. When the second byte is 3, it posts message 0x465 with WParam 6 so that the UI thread runs GetSensor. It then goes straight on to the next read. GetSensor reads the same buffer later on the UI thread, so the values it shows can belong to a newer report, and the existing comment already says so. I would rather not copy the buffer per message, because GetSensor and the display code index GlobalItputBuffer directly. Instead, the thread sets a sensorPending flag before posting and sleeps in 1 ms steps until the flag is clear. The UI handler clears the flag at its end, after its try/catch, so an exception in GetSensor cannot leave the reader stuck. The loop also checks endthread, so shutdown can still stop the thread while a message is waiting.

GetSensor currently fills only sensor_R. I will also write each value into sensor. Depending on which radio button is checked, the value also goes into sensor_D (rabtnTwo) or sensor_B (rabtnThree). After DisplaySensor it must call SaveSensortoList, ShowWrongKey and IsOKKey, so that each report is stored and judged against the limits. Those limits are CurMinData, CurMaxData and CurMyData, and the load path needs to read them from the XML settings next to PID, MI and COL. The radio button handlers are nearly empty now. Each one should set mode to 0, 1, 2 or 3 when its button becomes checked. The existing ClearData and Clearall calls stay in place.

At load, InitKeyData runs but the buttons and labels are never put into keybtn and keylab, and the file names are never loaded. I will call InitKeysbtn, InitKeyslab and LoadFileName there. On close, SaveFileName has to run before Shutdown so the names survive a restart.

FindTheHid is called at load, but its return value is ignored, so with nothing plugged in the window just shows the disconnected state. When it returns false, I will enable timer2. According to its purpose, timer2 keeps looking for the keyboard, sends it the trigger once it appears, and closes the window. It should also close after FindHidCount ticks if nothing shows up. I still need to check timer2's handler to confirm it counts down FindHidCount and disposes the form.

The other timers are also never started. The start-recording branch of btnStart should enable timer3. Checking chkAutoCircle should enable timer4. After SetOutData(SetMode) runs and the handler sets ischeckok, timer5 should start. The stop and uncheck paths probably turn these off again, which I will confirm. One edge case is the pending wait while the window is closing. If the handle is gone and the message never runs, only endthread ends the loop, so Shutdown has to set endthread before it joins or aborts the thread.

The tests should check the following. After load, keybtn[41] is btnEsc, keylab[231] is labWL, 108 distinct keys are mapped, and KeyLocation and LabLocation record the Esc positions. With a keyboard present, the status reads "连接" and timer2 stays off. Without one, the status reads "未连接" and timer2 is on. Setting FindHidCount to 0 makes the form dispose quickly. Attaching the keyboard while waiting should log command 1 and command 3 and then exit. A sensor report should also reach sensor and the table for the current mode, with no report skipped or misread.